A damage-cost notice saved without a sequence number gets the current highest SicilBeyanSira for its region and declaration form, not the next one. The first notice gets 0, and the next one repeats the last number. New records without a sequence should get the next number, as Kayit already does, so the first gets 1 and later ones count up.

For a new record (Id is 0, SicilBeyanSira is 0), this path runs a scalar query: NVL(MAX(SICILBEYANSIRA),0) from GENTHKHASARBEDELI, filtered by SBTBOLGEID and BEYANSEKLI. It assigns the result straight to SicilBeyanSira. The comment even says that, unlike Kayit, no one is added. So an empty region and form yields 0, and every further notice duplicates the existing maximum. The fix is to add one to the converted result, matching Kayit. I keep the NVL so an empty table still starts at 1. I'll also rewrite the comment so it stops describing the difference. I'm not adding any locking or moving the query into the TransactionScope. Concurrent inserts could still race, and that deserves its own look.

A test should save a notice with no sequence and assert it gets 1. It should then save a second notice in the same region and form, and assert it gets 2. That pins both the empty-table start and the increment.